The audio enums are being renamed to one consistent vocabulary: StartMode and StopMode get Immediate and FadeOut, and PlayStyle gets Common and New. This component's field defaults still use the old enum member names, so it no longer compiles. Its defaults should be expressed in the new vocabulary.

The component declares three serialized defaults that use old enum member names. audioStartMode is AudioPlayer.StartMode.START_RIGHT_NOW, audioStopMode is AudioPlayer.StopMode.STOP_FADEOUT, and audioPlayStyle is SoundTrack.PlayStyle.Collide. Other call sites are moving to Immediate, FadeOut, Common and New, so these old members probably no longer exist. The start and stop mappings follow from the names: "start right now" becomes Immediate, and the fade-out stop becomes FadeOut. For the play style, Collide has no obvious counterpart. I choose Common because similar component defaults elsewhere are moving to it; New is used only for specific one-shot box sounds.

Assets serialize enums as integers, not names, so prefabs that already store values could change meaning if the ordinals shifted. I should still check that. A test should pin down that a freshly added component defaults to Immediate, FadeOut and Common, and that the project compiles.